The comments in AssetItemViewModel, and in several neighbouring App-layer files, are full of references to internal planning documents and trackers: DIP section numbers, BRIEF.md design-decision numbers, bug ids like B047, "round 12" review notes, spec section marks, claude-design README sections. Anyone who doesn't have those documents can't follow these pointers, and many are stale. The comments should keep their real explanation of why the code behaves as it does, but drop the opaque cross-references, so that each comment reads on its own. No behaviour should change.

Right now AssetItemViewModel's XML doc comments and inline comments carry a lot of tags that point outside the code. There is "见 DIP.8b", "DIP.28 之前", "第 12 轮建议", "B034", "见 BRIEF.md 设计决策 #19" and #19.5/#19.7/#19.8/#19.10/#19.19/#19.21, "DIP.35", "B049", "DIP.17.3", "B047", "D5.29", "D1.1", "B031", "DIP.16", "守则 6①", "BRIEF R24.19", "R24.9" and "B070", plus "BRIEF · 授权页", "DIP.24", "DIP.13/17", "DIP.9" and "DIP.25". Several section banners, such as "DIP.13：是否用得了" and "预览图：独立状态机", are built around these tags as well. They cost reading time and give nothing back to someone who has only the source.

My approach is to remove just the reference and keep the sentence around it. Most comments already say the useful part, for example why SourceSize prefers the actual file size, why a container member has no size of its own, and why ShowPipelineHint skips collection packages. I delete the parenthetical and the sentence still reads naturally. Where the tag was the subject of a phrase, I rephrase a little. "DIP.28 之前的「常用」等" becomes "以前的「常用」等", and "早期版本（DIP.9）" becomes just "早期版本". The banner on the store-patch group loses "第 11/12 轮" and "DIP.16, 守则 6①" but keeps "由卡片事件层专门兜底", because that part explains something. I could rewrite the comments wholesale or translate them into English, and some newer comments in the file are already English. I'd rather not: that mixes a mechanical cleanup with content edits and makes review harder.

I have to be careful not to drop real meaning along with a tag. The "Home.2" mention next to the added-date row and the "AssetIntakeService.CleanTitle" reference both name something that exists in the code or UI, so I leave them. "12 万的用户会主动问" is a claim about users, not a tracker id, so it stays too, and only "BRIEF 第 7 轮修订 §5" goes. The comment on the V1GeneratedCover regex keeps its explanation of the naming rule and why user images are never matched. Only the "第 12 轮建议" prefix goes.

The same cleanup fits the sibling files in the App layer. DiscoverActionRouter's summary drops "规格 §4；service-contracts §16". DiscoverNavigator drops "规格 §4.1", and ImageBufferExtensions drops "规格 §3.1 / §6.1". In the PackageChoice comments, the claude-design README section references go, but the design rationale stays. That rationale is that the source is a "disclosure extension", not the main reason, and that the file name is shown in monospace. In the findings view model the "【5.5c】" marker goes, and "claude-design README" becomes "设计稿". The "README §3 表格里标了" aside is dropped, while the point about the green apply-ready area stays. Other files in the project may hold similar tags, and a repo-wide search for DIP./BRIEF/B0xx patterns still needs doing.

None of this touches code. Attribute lists, expressions such as CompatTone's switch, the V1GeneratedCover regex and the assignment `_canImport = null` all stay byte-for-byte identical. Only the trailing comment on that assignment changes. The edge case is a comment inside code, like the one on that line, where I have to edit only the text after the `//`.

A test has nothing behavioural to pin down. The real check is that the build succeeds with identical output and the existing tests pass. A search for the old tag patterns in these files should come back empty, and the remaining comments should still make sense without them.